The Shark script is hard to read because of meaningless local names. It uses `n` for the random side pick, `HPbarsize` next to the fields `HPbarSizeX` and `HPbarSize`, `a` for the distance to the target fish, `A` for the eat-sound position, and `X`/`Y` for the death-effect position. There is also a `flag` local that is always true and is only used to compare `cooldown` against. I want these cleaned up so the intent is obvious at a glance, with no change in what the shark does. The sibling enemy and oil scripts are getting the same treatment.

Start reads the top of the viewport to set `MaxPosition.UpMaxPositionY`. It then draws `UnityEngine.Random.Range(0, 2)` into `n` and rotates the shark by `Mathf.PI` around `Vector3.up` when `n` is 1. Next it computes the health-bar width in screen pixels. It converts the current `HPbarSizeX` to screen space and stores that in a local called `HPbarsize`. It then overwrites `HPbarSizeX` with the renderer bounds size converted to screen space, and subtracts the two x values into `HPbarSize`. The local `HPbarsize` differs from the field `HPbarSize` only by the case of one letter. That is the worst naming problem here, because a reader can easily confuse the local with the field that actually holds the result.

The local is really the screen projection of the point the bar size is measured from, so I'll call it `screenOrigin`. I'll keep the explicit `new Vector2(0, 0)` initialisation and then the separate assignment. The order matters, because the comment says the value has to be read before `HPbarSizeX` is overwritten, and keeping it as is avoids any doubt. The random pick becomes `side`, and I'll adjust its comment to match.

In Update, `bool flag = true;` is declared every frame, and its only use is `cooldown == flag`. Assuming `cooldown` is a bool, that is just `if(cooldown)`. I'll drop the local and test `cooldown` directly. The nested condition on `cooldownCountDown >= cooldownLimit` stays exactly as it is. I don't want to touch how the cooldown clears.

In the chase branch, `a` becomes `distanceToTarget`. The 0.4f threshold stays, along with the comment that `Vector2.Distance` ignores z. `A` becomes `eatSoundPosition`. I'll keep its three steps: build the viewport point (0.5, 0.5), set z to -6.5f, then convert with `ViewportToWorldPoint`. Folding the z into the constructor would be tidier, but the explicit form matches the comment and I'm not changing behaviour here.

The three hit paths that kill the shark each repeat the same block. Each reads x into `X`, builds `Y` from `X` and the movement object's y, instantiates `prefabSharkDeadEffect`, plays the sound and destroys the object. In each one I'll inline the x read and name the vector `deadPosition`. I thought about pulling the three copies into one helper. I'm leaving that out for now, because this pass is about naming, and a helper would be a structural change that touches control flow in three methods. The same pattern is in the squid script, and that file gets the matching renames (`screenOrigin`, `deadPosition`). The oil spill and squid scratch variables get readable names too, so the files stay consistent.

Nothing here should change at runtime. The renames are local to their methods. Dropping `flag` is a pure simplification, with the assumption about `cooldown`'s type noted above. Inlining `X` reads the same position value as before. I should still check that none of the new names shadow existing fields in the class. I'm not aware of a `distanceToTarget`, `side`, `screenOrigin` or `deadPosition` field, but that needs a look before I trust the compiler's silence. For testing, a play-mode check should show three things unchanged: half the sharks start flipped, the HP bar width matches what it did before, and the shark eats a fish within 0.4 units, plays the sound and enters cooldown. Killing a shark through each damage path should still spawn the dead effect at its position.